On the sensor chart form, the checkbox that switches on the Y-axis cursor and selection is called `logsEnabledCheck`. The name suggests it turns logging on, but it controls Y zoom, and that confuses anyone reading the zoom handlers or the saved-session code. Give the control a name that says it is the Y zoom option, everywhere it is used. Behaviour, layout, the saved state field and the displayed text should stay as they are.

`ToggleYCursor` turns on `CursorY.IsUserEnabled` and `IsUserSelectionEnabled` only when `logsEnabledCheck` is checked and `ZoomXCheckBox` is not. Otherwise it resets the Y scale view and disables the cursor, then unchecks the box. The X and secondary zoom handlers also uncheck this box, but only when their own checkbox (`ZoomXCheckBox` or `ZoomYCheckBox`) is checked. The state is saved into `checkBoxYZoomEnabled`, so the control is plainly a Y zoom toggle wearing a logging name. Its doc comment even calls it "the log option", which repeats the confusion. I'm renaming the field to `YZoomCheck` and fixing that comment, not adding a wrapper or alias, because two names for one checkbox would keep the confusion alive.

This is a field rename, so every reference has to move at once or the build fails. That covers the designer declaration and construction, the layout list, the `CheckedChanged` wiring to `ToggleYCursor`, the localization assignment, session save and restore, and the test helper that looks the field up by the string "logsEnabledCheck". That lookup is reflection, so the compiler won't catch it, and I need to update it by hand. `UiText.LogsEnabledText` and the `checkBoxYZoomEnabled` state field keep their names, so persisted sessions and the visible label are unchanged. The existing session round-trip test should still pass once it reads `YZoomCheck`, confirming the checkbox state restores as before.